In the action-string parser, the array produced by splitting each entry on ':' is named `actionName`, but it holds more than the name. Index 0 is the action code such as "ia", "ibt", "iii" or "ici", and index 1 is the '|'-separated argument list. The misleading name makes the filter branches harder to read and review. Parsing behaviour must not change.

The loop splits `actions[i]` on ':' and switches on element 0. The "ibt", "iii" and "ici" branches then split element 1 on '|' to build bubble-type, item-id or character-id lists. Calling the whole array `actionName` suggests it is a single string, or only the name. A reader seeing `actionName[1].Split('|')` can fairly wonder why a name has a second element. I'm renaming it to `actionParts`, which says it is the split pieces: code first, arguments second. I'm doing the same kind of cleanup in a reward-point method elsewhere (`v` to `reward`, `nextReward` to `nextBorder`), so the two read consistently.

Splitting the name from the arguments into separate locals would also work. But it adds code for every action, including "ia", which has no arguments, and it quietly touches behaviour around a missing index 1. A plain rename keeps every access, including the unchecked `[1]`, exactly as it is. So an entry without ':' in those branches fails the same way as before.

This is a local variable, so nothing outside the method depends on its name. The comment saying a repeated action replaces the earlier list stays as it is. A test only needs to confirm that existing inputs such as "ibt:…|…", "iii:…" and "ici:…" still give the same filter lists, and that a repeated action still replaces the earlier one.